The asset-loading extension helper no longer matches the reworked AssetsManager API. The cache-policy and preload-type values it uses have been renamed or replaced, and Get now expects an explicit synchronous/asynchronous argument. The helper should build again and behave as before. Its synchronous path must still deliver the asset before returning, and the preloadAssets flag must still decide how much gets preloaded.

The helper builds a LoadingDescriptor with CachePolicy.TryLoad and a preload mask of Dependencies, plus Content when preloadAssets is true. The synchronous branch calls Get<T>(loadingDescriptor) with no extra argument. The timeout fallback inside the coroutine passes forceSynchronous: true by name. Across the codebase the enums are moving to a new vocabulary: Mutable, Immutable and Singleton for caching, and None, Always and OnlyInBackground for preloading. Get also takes a bool as its second argument, and the call sites elsewhere pass it by position. I map TryLoad to Mutable as the non-permanent, reloadable policy. The Dependencies baseline becomes None, and the preload-on case becomes Always, so None | (preloadAssets ? Always : None) keeps the shape of the old expression.

The synchronous branch needs true as the flag, so the "onDone runs before returning" comment stays honest. I switch the fallback to a positional true as well. The old parameter name may no longer exist, so I'd rather not rely on it. Tests should pin three things. forceSynchronous calls onDone with a loaded value before the method returns. The elapsed > asyncLoadTime path still completes through Done. The preloadAssets flag selects Always versus None. Whether Mutable really matches TryLoad's old semantics still needs a look in AssetsManager.